The headless scene our tests boot is missing pieces the real scenes have, so some flows cannot be exercised. The tutorial scene's objects are never placed. Views get no CanvasGroup, which real view objects probably carry. Some screens are not recognised as views at all, and views created to fill a field start out active when the scene has them hidden. We want the booted scene to match the real one closely enough that offer screens, such as the watch-ad prompt, can be opened, answered and closed in a test.

The builder creates one inactive GameObject per type. It parents the object under uiRoot when IsView says so, and otherwise adds it to roots. IsView currently walks the base-type chain looking for a name ending in "View" or equal to "BaseView". That ties detection to naming along the hierarchy. A screen whose class and ancestors are named differently but which behaves like a view, exposing a public parameterless HideView, is treated as a plain root. I will instead check the type's own name plus the presence of HideView via GetMethod with Type.EmptyTypes. That follows behaviour rather than ancestry. The cost is that GetMethod also finds inherited methods, so anything with that method counts, which is probably what we want. Placed views also get a CanvasGroup, since view show/hide code probably reads one. The tutorialTypes list is filled with the tutorial managers so the tutorial scene has them. When Fill creates a view part for a field, I will deactivate the child first so it begins hidden, as in the scene. Deactivating before AddComponent also means Awake does not run yet.

A test should boot the game, open WatchAdView with a callback, and tap its yes action. It should then assert that the callback reports completion and that the view's GameObject ends up inactive. Other tests that assumed field-created views start active still need a look.